When a create-mode XPath lookup walks a path whose predicate holds a quoted value with a "]" in it, such as station[@name='a]b']/url, it fails to find the station that already exists. The path should reuse that existing element and add the missing child beneath it, instead of missing it.

In the create branch of XPathRecord, any bracketed predicate whose quoted value holds a "]" has that bracket swapped for the placeholder "&#005D;" before the path is split into steps with the lazy "(\w+)(\[.*?\]|)" regex. That keeps the regex from ending the step too early. The catch is that each step is then passed to rec.XPathRecord still carrying the placeholder, so the predicate compares @name against "a&#005D;b". No existing node has that value, so r2.Exists is false and the walk takes the not-found route. The comment says the bracket is only restored when the field is written, which matches that flaw.

The fix is to restore "]" in each step just before the lookup and leave the splitting on the placeholder, since the regex still needs it there. I'll update the comment to match. Dropping the placeholder and writing a quote-aware parser would be a bigger change than this bug needs. The test parses a document whose station has name "a]b", asks for station[@name='a]b']/url with XmlFindOption.Create, and checks that a single url element is added under the existing station.